In the panel that steps through elements one at a time, the next-element and previous-element handlers both hold the looked-up symbol in a local called `newStr`. The name says nothing about what it holds or which way the step went, so the code is harder to read. Give each local a name that fits its direction, with no change in behaviour.

Today each handler declares a string local `newStr`. It assigns it from `ChemDB.GetElementSymbol` after changing `symbolIndex`: a pre-increment when stepping forward under the `ChemDB.ElementCount` bound, a pre-decrement when stepping back while the index is above 1. It then stores the trimmed result in `PSEControl.CurrentElement`. The name is generic and identical in both branches, so a reader has to check which way the index moved to know whether it holds the following or the preceding symbol. I'll rename it `nextSymbol` in the forward handler and `previousSymbol` in the backward one. Each is local to its own `if` block, so nothing else in the file or project refers to it. I could drop the local and trim the call result directly, but keeping the separate declaration and assignment keeps this a pure rename.

The bounds checks, the increment and decrement, the `Trim`, the direct `UpdateData` call and the `"UpdateData"` broadcast all stay exactly as they are. That includes the redraw and broadcast that still happen at either end of the range. Since behaviour doesn't change, a test only needs to confirm that stepping forward and back still updates `PSEControl.CurrentElement` and still sends the broadcast, including at indices 1 and the element count.